The game-main script is hard to read because many local variables have throwaway or misleading names. Examples are work1, work2, wkLine, wkPerson, workScaleX, works, barnNekome, setw and systemNum. In CulcTakasa, variables named moneyLPart, moneyRPart and doubleMoney hold a height result, not money. Rename these locals so each name says what the value is. This matters because the coin and height reward math and the husuma side check are being reviewed and documented, and the current names get in the way. Behaviour must not change at all: same values, same order, same results.

This file has a lot of logic whose intent is buried under placeholder names. In the coin setup, work1 is the prefab loaded from PASS_COIN_PREFAB and work2 is the COIN_PARENT object that each instantiated coin is parented to. In the husuma side check, wkLine is the absolute x distance from the cushion to husumaRPos, and wkPerson is the absolute distance from husumaLPos to the cushion. The comparison picks HUSUMA_RIGHT when the right distance is less than or equal to the left one, which the existing comment explains with the x = 0 example. With the current names, that comment is the only clue to what is being compared.

The rest follows the same pattern. In both branches of the husuma move code, workScaleX is the HUSUMA_SET local position after the move, not a scale. In AnimatorSetIncorZabuton, works is the number of incorrect zabuton to switch on, lastWinNum + 1 capped at INCORRECT_MAX_ZABUTON. In the cat lottery, barnNekome is the array of cats already owned, parsed from GetSaveGettingCat. In CulcCoin, setw is the succession-win count capped at RES_COIN_SUCCESSWINMAX, and systemNum is the money fortune value used as a row index (minus one) into the probability table. CulcTakasa was clearly copied from CulcCoin. Its moneyLPart, moneyRPart and doubleMoney hold the random height part, the work-luck multiplier and the pre-exp base height. Calling those "money" actively misleads anyone comparing the two functions.

I'll do pure renames: coinPrefab and coinParent, rightDistance and leftDistance, husumaSetPos, zabutonCount, ownedNeko, successWin, fortuneStar, and heightLPart, heightRPart and baseHeight. I'll also fix the CulcCoin comment that mentions the row index so it uses the new name. I'm deliberately not restructuring anything while I'm here. One option is to replace the manual negate-if-negative blocks with Mathf.Abs. Another is to fold the two husuma branches together or share the weighted-pick loop between CulcCoin and CulcTakasa. Those are tempting, but each one risks a subtle behaviour difference. Keeping this change rename-only means it can be reviewed as purely mechanical. The doubleMoney name in CulcCoin stays, since there it really is money.

Edge cases are all about scope. workScaleX is declared separately in both the left and right branches, so the rename has to be applied to each. The local moneyLPart in CulcCoin and the former one in CulcTakasa are in different methods, so renaming only the CulcTakasa one doesn't collide. I need to check that none of the new names shadow a field in the class. I'll confirm ownedNeko, successWin and fortuneStar against the member list before building. The rename must also cover every use: ownedNeko is passed to LotteryCat in every tutorial and rarity branch and to LotteryAlreadylCat at the end.

The same cleanup is going on in neighbouring scripts with similar names. These include the panel index in NekoMain, the scroll position in NekoScroll, and the daily win array in RecordMain. There is also the misspelled m_forTune field in NcmbDataStore and the accessor in CommonData that returns the already-owned cat probability max, whose name currently reads like a boolean. Renaming that accessor means updating its caller in GlobalData's LotteryAlreadylCat in the same pass, or the project won't compile. NekoScroll also has an unused RectTransform position read in MoveCatList that can go.

For verification there is nothing new to assert. Useful tests pin current outputs. With seeded randomness and a fixed fortune value, CulcCoin and CulcTakasa should return the same numbers and add the same bonus as before. The husuma side check should still choose right for a cushion equidistant from both bars. AnimatorSetIncorZabuton should still activate min(lastWinNum + 1, INCORRECT_MAX_ZABUTON) objects. A clean compile plus these checks is enough.